Two small spots in the navigation and web-service code repeat logic. Stepping back through the step history checks for an emptied history, falling back to the NoRide step, in two separate places, which is easy to get out of sync when the loop-unwinding rule changes. Building the REST client asks whether the app runs as a test twice for a single URL decision. I want each spot to make its decision once, with the same visible behaviour: the same fallback to NoRide and the same choice of host.

In the back-navigation code I first drop trailing entries from AppInfo.PreviousStepList. If the list is then empty, I set mCurrentStep to AppStep.NoRide and return. Otherwise, if the list still contains mCurrentStep, I cut back to and including its last earlier entry and check for emptiness again. Both checks do the same thing. The first one only fires when the list is already empty, and an empty list cannot contain the current step, so the unwinding block would be skipped anyway. One check placed after the unwinding block covers both cases. The edge cases to keep are an empty list before unwinding, a list emptied by the unwinding, and a list that stays non-empty, where the pop of the new current step still follows.

In GetWebService, AppStart.RunAsTest() is called once to pick REST_URL_TEST and again to decide whether an empty carrier name or H2O forces the lower-cased host onto the test database. I read it once into a local and use that for both decisions. Both branches then depend on the same answer, and if RunAsTest does any real work, probably reading a setting, it runs only once. I still need to check whether RunAsTest has side effects that something relies on being triggered twice. I expect not.

A test should pin down that going back with an emptied history, or with one emptied by unwinding a loop, lands on NoRide. A repeated step should still unwind to the step before its earlier occurrence. For the URL, the test flag should give the test URL untouched, and with the flag off, an empty or H2O carrier should give the rewritten testdb host.